The two PIN tests in SessionJobsTests, one for an Umpire setting a PIN and one for a coach reaching Set PIN from the OTP tile, each repeat the same dozen lines of setup. Each one creates a user with a role, starts the app, puts the member row on the device and signs in. The copies already differ only in the email prefix, role and member-id base, so they are likely to drift apart. I want that setup written once and shared by both tests, leaving each test body about what it checks. The tests should behave exactly as they do now.

Both tests make an email with NewEmail and derive a member id from a fixed base plus the low 16 bits of the email's hash code. The bases are 500000 for the Umpire test and 600000 for the coach test. Each then registers the user through standIns.UserAsync with password "Secret1!", starts the app, adds a SqliteAllCurrentSeasonMember row with MemberId, Email and MemberEmail set, and calls SignIn. This is the state the post-login download would leave on the device. Only the name prefix, the role and the id base differ, and later assertions need the app, the screen and the member id.

I'll pull this into a private async method in the test class that takes the name, role and first id and returns a tuple of the HeadlessApp, TextScreen and member id. Each test then destructures that tuple in one line. A fixture or constructor would not work because the role and id base vary per test, and the user has to be created fresh each time. A plain helper with parameters is the smallest fit. I'll keep the id arithmetic and password exactly as they are so the generated ids and the sign-in stay the same. Inside the helper I want the shorter Db(app) rather than Sync.DownloadAfterLoginTests.Db(app). I still need to confirm that the unqualified name resolves in this class, probably through a static import or an existing helper, and that it opens the same database. Otherwise this won't compile, or it will seed the wrong store.

No new test is needed. The existing two are the check: they should still pass unchanged. That means the PIN is saved and uploaded for the Umpire, and for the coach the OTP tile opens SetOtpPage and the PIN is uploaded against that member id.